The settings view-model base classes in the Torritix.RALTARIO.ViewModels.Base namespace still refer to namespaces left over from an earlier product layout: App.Core, Asimov, and a DCU family. The configuration, logging and user-settings code now lives under Obviria and Torritix.App.Core, and the view-model extensions and interfaces now live under RALTARIO. These classes should resolve against the current namespaces so the project builds. Exporting and importing MySettings files must still go through the same configuration export and import paths as before.

In this settings view-model base, the using block pulls in App.Core.Configuration, Asimov.Configuration, Asimov.Logger and Asimov.UserSettings.Configuration. It also pulls in five DCU namespaces: Models, Refrigerator, UserInterface, ViewModels.Extensions and ViewModels.Interface. The export command writes the Settings type through a fully qualified Asimov.Configuration.Transform.XmlExporter over a FileStream opened with FileMode.Create. The import command reads the file and feeds an Asimov.Configuration.Transform.XmlImporter to ConfigManager.Import. Those names no longer match where the types now live, so the file cannot compile.

I'm repointing each reference to its current home. The configuration, logger and user-settings namespaces move to Obviria, App.Core becomes Torritix.App.Core, and the extension and interface namespaces move to RALTARIO. I'm dropping DCU.Models, DCU.Refrigerator and DCU.UserInterface outright instead of mapping them, because this file probably needs nothing from them. If the build disagrees I'll find the type's new owner rather than keep a stale import. The two fully qualified exporter and importer names must change as well, since a plain using swap wouldn't reach them. They keep the same Configuration.Transform path, just under Obviria. Clarity, GUI.Core.Constants and the DialogResult and MessageBox aliases stay as they are.

Other base view models in this namespace carry the same stale imports and need the same edit, and some new tab view models are being added beside them. A build is the main check. Beyond that, I'd want a round-trip test: export Settings to a file, import that file, and confirm the values come back unchanged through the Obviria exporter and importer.